Downloads from the unit leave temporary files behind on the local disk whenever a transfer fails: logs, diagnostic pieces, and here the received files of a two-transaction sequence. Every download's temp files should be cleaned up whatever the outcome, so failed attempts don't pile up leftovers.

Today the completion handler deletes only the local file of seq.Transactions[0], and only when that transaction reports no error. The second RecvFile in the sequence, which the comment calls the time file, is never deleted here at all. When the first transfer fails, both local files stay on disk. The result has already been sent by this point, and delete errors are swallowed by the empty catch. So tying deletion to success keeps nothing the caller uses and just leaks files. I'll delete both LocalPaths unconditionally inside the same try/catch. The time file may already be gone. Since File.Delete doesn't throw for a missing file, and anything else is caught, the result already sent still stands.

The same success-only cleanup shows up in the log download, the diag package, the viewer's temp file and the merge helper. Those get the same treatment, with deletion on every path. A test should check that a failed download leaves no temp files and still reports false, and that a later download with the same helper still succeeds.